The green beetle's charge attack knocks a hero out for a few turns, but the dash never actually hurts them. The hero takes no damage even though the beetle slams into them with a screen shake. The charge should deal damage on impact as well as knocking the hero out, so the move feels like a real attack.

In GreenBeetleChargeAttack, the coroutine waits for the dash tween to finish, shakes the camera, plays the dash_outro animation and outro sound, and then adds BeetleKnockout to _target for numTurnsOut turns. The comment there says it outright: nothing in this move calls a hit or damage. The fix is to call HitTarget(_caster, _target, damageModifier, true) right after the screen shake, at the moment of impact, so the hit lands with the shake and before the outro. I'll keep the knockout where it is and trim the comment so it no longer claims there's no hit. Going through HitTarget rather than changing hit points directly probably means the hit is recorded like any other attack.

In the enemy tests, the charge scenario should assert that the "Charge Attack" hit on the knocked-out hero has an amount above zero. The follow-up stomp step needs a change too. The knocked-out hero can't block, so if the stomp picks them the blocked-tap expectation would fail. I'll set that hero's properties.isTargetable to false for that step.